The CSV export writes numbers using the current machine culture. On systems whose locale uses a comma as the decimal separator (German, French and so on), values such as 0.5 come out as "0,5". That collides with the comma delimiter, so the files cannot be parsed or re-imported correctly. Every fractional number the exporter writes should use "." as the decimal separator whatever the locale. This covers the plain vector files and the 2D database export, including both its header block and its data cells. Files written on any machine must then read back the same way.

The vector writer loops over the values and calls tw.WriteLine((double)d). That formats each value with the thread's current culture. Its own comment already admits the decimal separator can clash with the comma delimiter. The 2D export writes a header column through a switch on row number. The header entries use tw.Write with format strings like "Top Row,{0},". TextWriter.Write(string, object) formats through the writer's FormatProvider, which is probably current-culture here. The comment in case 0 says so, noting these calls differ from the "invariant formatting of the vector writers". After the header cell, each data cell goes out via tw.Write("{0},", wfmdb[row, col]), with the comma left off only for the last column. On a comma-decimal locale, the header values and every data cell come out ambiguous.

For the vector writer I format with ToString(CultureInfo.InvariantCulture) before WriteLine. In the database writer I wrap each numeric format in String.Format with CultureInfo.InvariantCulture and hand the result to tw.Write. Another option is to build the StreamWriter with an invariant FormatProvider, or to set the thread culture for the duration of the export. The first needs a TextWriter subclass, because StreamWriter takes no provider in its constructor. The second changes global state and could leak into other code if an exception escapes. Explicit formatting at each call site is more verbose, but it is local and obvious to a reader. It also matches the style I use for the vector writer.

I apply invariant formatting to the fractional values: Top Row, Row Increment, Left Column, Column Increment, Horizontal Offset, Sample Interval, and both data-cell writes. I leave "Total Rows" and "Total Columns" alone. rowCount is an integer, and Horizontal.Count is presumably one too, so culture cannot add a decimal separator. Integers formatted with "{0}" get no group separator either. "Trigger Time,0," is a literal. Row Units and the other unit fields are strings and unaffected. The comment on case 0 is now wrong, so I reword it to say fractional numbers use invariant formatting like the vector writers. The vector writer's comment changes to match as well.

Edge cases include negative values and very small or large magnitudes that print in exponent form. Invariant culture gives "-" and "E" in a fixed way, which suits a parser. NaN and infinity print as invariant tokens, not as localized symbols. The trailing-comma logic for the last column is untouched.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then export a vector and a small database whose spacing, offset and cell values have fractional parts. It should assert that every line splits on commas into the expected number of fields, and that each numeric field parses with invariant culture to the original value. It should also check that data rows end without a trailing comma. Any reader of these files should be checked too, since it probably needs to parse with invariant culture as well.